The credit-card settings tab and the kinds settings tab both build the same set of list controls by hand: the up and down buttons, the add and delete buttons, the "名前" label, the name text box and the name error label. Every position, size, tab order, caption and click hookup is copied into both tabs. Any tweak to this shared row of controls has to be made twice, and the two tabs can quietly drift apart. I want these controls defined once in the shared list-setting base, so both tabs look and behave exactly as they do today.

Right now each derived tab's InitializeComponent creates buttonUp, buttonDown, buttonAdd, buttonDelete, a label1, textBoxName and labelNameError. It adds them to groupBox1 right after dataGridView and then sets their properties. The values match in both tabs: the up and down buttons sit at y 214, add and delete at y 18, the name label at (208, 54), the text box at (208, 69) and the error label at (208, 91) in Crimson. Tab indexes run 1 to 5, and add and delete wire to buttonAdd_Click and buttonDelete_Click. Each tab also declares its own label1 field only for that caption. The only real difference between the tabs is what comes after: the kinds tab goes on to add its income/expenditure radio buttons and label2.

The cause is plain duplication. UcListSetting<T> already owns the list behaviour (add, rename, use, reorder, delete, UpdateData), and its summary says the derived InitializeComponent creates the controls. The handlers the buttons call appear to live in that base too. So the layout that serves that behaviour belongs in the same place. I'll add a protected method on UcListSetting<T> that takes the GroupBox, creates the seven controls, adds them in the same order and sets the same properties. Each derived tab then calls it in place of its own block, right after adding dataGridView. The caption label becomes a local in that method, so the derived label1 fields go away. The other fields are assigned by the base method, so they must stay reachable from it. I'll update the class summary to say where these controls now come from.

I considered a small shared UserControl or panel holding the buttons. That would change the control tree: the buttons would no longer be direct children of groupBox1, so coordinates and tab order would shift. It would also need a separate way to reach the base's handlers. A helper that drops the same controls straight into the caller's group box keeps the resulting form identical. One cost is that a visual designer would no longer see these controls. These InitializeComponent bodies look hand-maintained, so that probably doesn't matter, but it is worth a glance.

Ordering matters, and I'll keep it intact. The call happens between groupBox1.SuspendLayout and ResumeLayout, so layout stays suspended as before. In the kinds tab the radio buttons and label2 are still added after the shared controls, so the Controls order and z-order stay the same. TabIndex values stay the same, so keyboard navigation between the grid, the buttons and the name box doesn't change. The Click handlers for add and delete must be attached exactly once. Since they now come only from the base method, I have to be sure neither tab still wires them elsewhere, or a click would fire twice. The up and down buttons get no Click handler in this block either before or after. They are probably wired elsewhere, and that still needs a look, but I'm leaving it alone.

Beyond the two InitializeComponent bodies and the base class, I need to confirm that nothing else in either derived tab refers to its label1 by name. Once the field is gone, such a reference would no longer compile. labelNameError still gets no Text at construction, same as today.

A test, or at least a manual check, should confirm a few things on both tabs. The seven controls exist inside groupBox1 with the listed locations, sizes, captions and tab indexes. Add and delete each act once per click. Renaming and the name error message still work. On the kinds tab, the radio buttons still appear and sit after the shared controls in the group box.